The registration page has two small bits of needless string handling. The PIN distinct-digit check converts a value that is already a string, and the success toaster message wraps a single formatted string in a join and interpolation. Simplify both so the intent reads plainly, with no change in behaviour.

In the PIN validation, `pin` is probably already a string. So `pin.ToString()` just returns the same text before `ToCharArray().Distinct().Count()` is compared against `minimumDigits`. Dropping the call leaves the check the same: fewer than three distinct characters still sets `Message_PinEntry_NotValid` and returns false. I should confirm `pin` really is a string here. If it were a nullable or some other type, removing `ToString()` would change what gets counted. The comment's examples still hold, with "121212" rejected and "121213" passing.

For the toaster, `string.Join(" ", ...)` with a single interpolated argument returns exactly that argument. The interpolation only wraps one `string.Format` call. Assigning the formatted success message directly gives the same text. The audit log line and the timer flow stay as they are. A test should pin the PIN outcomes for both of those examples and check that `ToasterMessage` equals the formatted `Message_SuccessfullyRegistered` with the request's email.